When a parallel job finds no field that breaks through the enemy's guards, it should stop early and count itself as done. Today it often carries on anyway, because the early-exit check can see results from other jobs. The decision should depend only on what this job found.

Inside each job, the loop over `enemyGuardBreakPtn` break patterns computes a `curMaxField` for every pattern. Under `lockJobs`, the best result across jobs is probably recorded into `Cr_MaxField`. After the loop, the "no guard-piercing field, leave" check tests `Cr_MaxField == null`. `Cr_MaxField` looks shared between jobs, not local to this one. So once any other job has set it, this job's check passes and the job keeps going even though it found nothing itself. The result also depends on timing, because the outcome changes with how jobs interleave.

I want a local `hasGuardField` flag. It starts false before the break-pattern loop and is set whenever a pattern's `curMaxField` is non-null. The exit check then tests that flag. I could read `Cr_MaxField` under the lock instead, but that would still reflect other jobs. The flag stays local to the job, so it needs no lock.

The exit path itself stays the same: it increments `doneJobs` and returns, so the job is still counted. A test should run a job whose break patterns all produce null while another job has already produced a field. It should check that the first job exits early and `doneJobs` still reaches the total.